Several tests in this misc test suite assert behaviour the library does not actually have in the test environment. Drawing through a Graphics adapter is checked by expecting `Graphics.Clear` to throw while the HDC is held, which does not hold up. A colour pixel read from a grabbed buffer is expected in the wrong channel order. One null-argument check on `EHDRFuser.Fuse` does not reflect what it does. The deprecated serializer factories are expected to return objects when they return null for a null handle. The tests should pin down the real behaviour so the suite is trustworthy.

The HDC test draws an image through an adapter built over a `Graphics`. While the adapter is alive, it expects `graphics.Clear(Color.Black)` to throw `InvalidOperationException`. After that it calls `image.DrawFrame(graphics, false)` and clears again, with a comment saying both have given the HDC back. Relying on `Clear` to throw is indirect, and apparently it does not throw reliably here. What I really want to know is whether the `Graphics` currently holds a native HDC. `Graphics` keeps that in a private `_nativeHdc` field, so I'll add a small helper that reads it by reflection. With it I can assert three things: the field is non-zero inside the adapter's `using`, zero once the adapter is disposed, and zero again after `DrawFrame`, which takes the HDC and releases it. The reflection ties the test to a private field name, which is fragile, but it checks the handoff directly instead of guessing from a side effect. I'll keep the final `Clear` as a sanity check that the Graphics is usable again.

In the buffer-sharing test, the colour image's `GetPixel(1, 1)` is expected to give `(10, 11, 12)` across `C0`, `C1`, `C2`. The pixel actually comes back as `(12, 11, 10)`, probably because the underlying buffer is stored in the reverse channel order. The expected tuple should match that. The scoped BW8 read of `12` at `(5, 1)` stays as it is.

In the null-argument test, the `EHDRFuser(...).Fuse((EImageBW8)null, 2)` assertion expects an `ArgumentException` that this overload does not raise. I'll drop that one line and leave the other null checks, including the pragma-wrapped `CreateMemoryReader((byte[])null)`, unchanged.

The last test claims the deprecated `ESerializer.CreateMemoryReader` and `CreateFileWriter` return concrete serializers. In this environment the native call produces no object, and the wrapper maps a null handle to null. I'll rename the test to describe that, assert `Null` for both the reader and the writer, and add a short comment explaining why. The test should pin down exactly these outcomes: the HDC is held and then released at each step, the channel order is as read, and the factories give null for a null handle.